In System wash mode, the timeline's wash colour should follow the control's current visual style and colour scheme. The lookup still relies on the timeline's old visual-style and colour-scheme members, which no longer line up with the reworked colour-scheme surface, so this painting path should keep compiling and still pick the right colour.

Today, when `_washMode` is `WashMode.System`, the code asks `_tmLine.IsVisualStyleActive` or, when `ThemedAreas` is non-zero, `JVS.IsThemed(_tmLine.ActiveThemedAreas)`. If either holds, it builds a `VSR` renderer and takes its `SR` colour. Otherwise it falls back to `VseColorScheme.ControlDarkColor`, then to `SystemColors.ControlDark`. The control now exposes `n()` for "draws in Office2007, Office2010 or VS2010", `m()` for the visual style of the themed areas, and `ColorSchemeText` as its `JanusColorScheme`. So I switch this code over to those members and to the `JNSAL` renderer. I read `g` for the colour and call `aqn()` in place of `Dispose()`.

I keep the three-step fallback and the `ThemedAreas != 0` short-circuit as they are. `JNSAM.a` now receives a visual style instead of the active themed areas, so its meaning still needs a look. A test should pin down three cases in System mode: an Office style gives the renderer's colour, a plain style with `ColorSchemeText` set gives its `ControlDarkColor`, and with neither it gives `SystemColors.ControlDark`.